The booking calendar form is very hard to maintain because its fields have short, meaningless names such as caz, cag, cav, caw, cad, bzf, bzb, bze, bza, cbd, cbe and cac. Reading the week header drawing, the scroll bar update or the booking loading code means constantly working out what each one holds, and the comments repeat the same opaque names. I want these fields to have descriptive names across the form's partial files, with comments to match, so the code can be read and changed safely. The calendar must behave exactly as it does now.

The week header loop draws each day name and date from cag, scaling positions by caz. The scroll update reads bzf or bzb depending on CurrentView, stores results in cav and caw, compares caw with cad, and sets the enabled state of bze or bza. Booking loading reads from cbd, filters by animal type into cbe, then builds cah, and maintenance periods look up kennel status in cac. None of these names says what the field is, and the comments like "sets bze and the other branch sets bza" only help once you have already decoded them.

From how they are used I can give them working names. cag is indexed 0 to 6 for the week and its DayOfWeek is drawn, so it becomes displayedDates. cbd exposes SplitBookingObjects, MaintenancePeriods and BookingObjects, so it becomes dataContext. cbe holds bookings matching chosenAnimalType, so filteredBookings. cac is searched by KennelID for a Status, so displayedKennels. bzf and bzb are the controls passed to the size helpers in view 2 and the other views, so weekPictureBox and calendarPictureBox, and bze and bza become weekScrollBar and kennelScrollBar. cav, caw and cad become previousScrollValue, weekColumnScrollOffset and kennelScrollOffset. caz becomes columnWidth; it is assigned from ChildScaleFactor in the constructor file, so the name is probably looser than the value it holds, but I follow the naming used in the other partial files so everything stays consistent, and a later pass can revisit it.

I am doing a straight rename rather than also restructuring the logic, because the point is to make the current behaviour readable without changing it. The other files of the same partial class already use the new names for the same fields, including the constructor and the week booking rebuild, so this file has to switch at the same moment or the class will not compile. I leave cah, caa and cab alone here; their meaning in the month-range checks is less clear to me, and renaming them can come separately. Calls into helpers with unclear names, such as the Ip2LibManaged check and the table adapter methods, keep their names and arguments untouched.

Edge cases are about not breaking anything in the process. Every use of a renamed field in the file has to change, including the Find on displayedKennels, which takes a lambda, and the long assignment lines for day and night bookings. The cast-and-scale expressions for header points must keep their exact constants and multiplication order. The scroll reset of both bars to 0 stays as it is, as does the comparison that decides whether a bar is enabled.

Comments need the same treatment: the one describing header scaling, the scroll bar comment, and the note above the kennel status lookup should refer to the new names. Anything elsewhere in the project that reaches these fields directly, such as designer code wiring the picture boxes and scroll bars or event handlers, still needs a look, since a missed reference will only show up as a build error.

For testing, the main check is that the project builds with all partial files agreeing on the new names. Beyond that, behaviour should be identical: the week header should draw the same day names and dates at the same positions, scroll bars should enable and disable on the same conditions in view 2 and other views, and the month booking list should contain the same entries, including split day and night bookings and maintenance periods, as before the rename.